The serializer round-trip test sets an explicit XML file name, so the default case goes untested: no file name on the command line, with BuildData.xml placed in the current folder. I want the test to cover that default, since it is how the tool normally runs.

Right now SerializerWritesAndReadsDefinitions assigns XMLFileName to a path under dir, so the constructor's default path logic never matters to the result. The test host's first argument is a switch, not a file name. That means a CBuildSerializer built here should report XMLFileNameGiven as false and fall back to BuildData.xml in the current folder. That is the path I want pinned down.

I'll point Environment.CurrentDirectory at dir only while I construct the serializer, then restore it before calling Write. Restoring it early keeps the change from leaking into other tests. It also checks that the default path is settled at construction time rather than looked up again on each write. The test should assert that XMLFileNameGiven is false, so a host that passes a file name first fails loudly. It should also assert that BuildData.xml exists in dir after Write, and the existing read-back checks stay as they are.